The SNMP branch of the PAC controller factory cannot be built. It tests a generation flag that DeviceGeneration does not have, and calls SNMPPACController members that do not yet exist. It should build, and any model it cannot handle should be refused with a message naming that model.

Right now the factory gets devGen from PropertyControllerBase.GetDeviceGeneration and checks it against DeviceGeneration.SNMP. That enum has no SNMP flag, so the check can never compile. The fix is to test against DeviceGeneration.All, so only a model of a known generation passes this first gate. I could drop the generation test entirely, but then a model whose generation comes back as zero would go straight to the controller lookup. Keeping a mask of All rejects unknown generations cheaply. The second gate belongs to SNMPPACController.CheckSupportedModel, which has to be written alongside: the model must be in the PAC model table with controller type SNMP, and a missing table means false rather than a HandlerNotInitedException.

Since no table ships, probably every model ends up in the else branch. There it throws with pac_unsupported_device formatted with deviceModel, which is the text the progress window shows. Tests should pin three cases, each producing that message with the model name in it: a model whose generation is zero, a model the table does not list, and the case where the handler was never initialised.